When the graph view's size changes, for example on rotation or a parent relayout, the plotted elevation data is not redone for the new dimensions and stays scaled for the old layout. The graph should refit its current data automatically whenever its layout changes.

Right now OnLayout only calls SetGraphLimits after the base layout. The point list handed to the graph is passed straight to DoctorData once and never kept. So when the view is laid out again at a new size, the graph limits update but the processed data still reflects the old size, and nothing can reprocess it. The simplest fix is to keep a reference to the raw points when they are supplied and run DoctorData on them again in OnLayout. I'll do this only when the changed flag is set and the stored list has at least two points. Reprocessing on every layout pass would be wasted work. Waiting for the caller to push the data again would leave it to every user of the view.

ResetGraph must clear the stored points. Otherwise a later relayout would bring back data the caller has already thrown away. It should clear them before the early return for a null _canvas, so a reset before the first draw still forgets the data. I store the caller's list by reference. That probably assumes the caller doesn't mutate it afterwards, which is worth checking. A test should confirm three things: resizing after data is set reprocesses it against the new limits, a reset followed by a resize draws nothing, and fewer than two stored points are skipped.